The UploadType enum members have inconsistent, misleading names: Maps is plural, ProfilePicture doesn't say whose picture, and NotificationVoice doesn't match the NotificationSounds folder it maps to. Rename them to clear singular names that match their storage folders, and update every caller.

In the partition delete path, deleting a partition soft-deletes each map. It then calls UploadHelper.DeleteUpload twice with UploadType.Maps: once for "{id}.png" and once for "{id}-thumb.png". The enum is being renamed to UploadType.Map, so these calls have to follow or the project won't compile. I keep the calls otherwise as they are: the same file names and the same tenant and path locator. Only the enum member name changes. The folders the storage classes resolve stay "Maps/", "UserProfilePictures/" and "NotificationSounds/", so the on-disk and cloud layout is untouched.

I'm renaming rather than adding aliases. Duplicate enum values would keep the confusing names alive. Other callers also need updating: LocalStorage, CloudStorage, MapsController and the notification rule. Any other references should still be checked by building. A test should confirm that deleting a partition still removes both the map image and its thumbnail from the Maps upload folder.